In the department autocomplete text box, the logic that looks for a department whose description matches the typed text exactly keeps its results in a local collection called Provincias. That collection holds departments, not provinces, so the name misleads anyone reading how a single exact match fills in the address, codes and province fields. The collection should get a name that says what it holds. Behaviour must not change. This is part of a wider naming cleanup across the project.

In the text-changed handling, the code builds an ObservableCollection of CDipartimento from Dipartimenti. It keeps only the entries whose Description, lowercased, equals the lowercased Text. When exactly one entry matches, the selected common, admin code, CAP, province, tax code, VAT code and CodUniOu are copied from it, and Text is set to its stored Description. The address is split on a comma into street and number. Without a comma, the whole address becomes the street and the number is cleared. Finally the caret is moved to the end. The name Provincias suggests provinces. In fact the collection holds department records that match the text exactly, and Prov is just one of the fields copied from the match. I will rename it to exactMatches, which states the filter and fits the comment above it about exact matching.

This is only a rename. The query, the Count == 1 check, the order of assignments and the split all stay the same. I am not caching First() in a local variable here. That would touch every line again and mix a small refactor into a pure rename. The reassignment of Text re-enters OnTextChanged, as the comment says. With a local rename, nothing can change there. The other cleanups follow the same pattern and are meant to leave behaviour as it is: the certificate selection variables, the rounding variable, and the user view model fields and ternaries.

A test should check that typing one department's description in a different case fills all the selected fields. It should also check that Text takes the stored casing, that an address with a comma is split into street and number, and that a description shared by two departments selects neither.